The combo manager's update and splash code uses throwaway local names: `num` and `num2` for the image and label scale factors, `a` for the fade alpha, and `z` for the splash rotation. Anyone reading or tuning the combo animation has to trace each expression back to see what these hold. We want the locals renamed after what they represent, so the scale-down, fade-out and splash-rotation logic reads on its own. The game must behave exactly as it does now. This is part of a wider naming cleanup across the gameplay managers.

In the combo manager, three spots use placeholder locals. The splash setup picks a random Z rotation between 0 and 360 into `z` and applies it to `splashImg`. The scale animation computes `num` and `num2` by shrinking `comboImgScale` and `comboLabelScale` linearly over `scaleDelay`, then writes them into `comboScale` and `comboLScale`, and snaps to 1 once `scaleElapsed` reaches `scaleDelay`. The fade block computes `a` as one minus `fadeElapsed / fadeDelay` and uses it as the alpha of `comboBarBG`. None of this is wrong; the names just hide intent.

I am only renaming these locals, to `splashAngle`, `imgScale`, `labelScale` and `fadeAlpha`. I could restructure the scaling into a helper or fold image and label into one loop, but that risks changing behaviour and makes review harder. A pure rename keeps every expression, comparison and assignment identical. Each name is local to its block and must not collide with fields such as `comboImgScale` or `splashColor`, so I check that before settling on it.

The same cleanup touches other managers. In the damage manager, `num` becomes `offset`. In the skill's `HitEnemy`, the names become `dx`, `dy` and `distance`, and the unused absolute-value local is dropped. In `DoDamage`, `num` becomes `damageRoll`, which is still overwritten as before. That is a separate question I am not addressing here.

No test should see a difference. At most I would check that the combo scale still hits 1 at the end, the bar alpha still reaches 0, and the project compiles cleanly.